Tests built on GameWorld cannot yet start from the main lobby the way a real player reaches it, by tapping the title screen and dismissing the attendance popups. Each test has to improvise this. A single, dependable way into the lobby is needed, with popups closed and recorded requests cleared.

GameWorld can set auth and run frames until every request is answered through RunUntilAnswered. Nothing drives the title screen into the lobby, though. I want the entry to go the way a player goes: tap uiTouchToStartLabel under GUI/TitleGUI_CN through EngineLoop.Tap, then run with EngineLoop.RunUntil until GUIManager reports WindowType.MainLobby open, with a 600-frame cap. If that cap runs out I throw a TimeoutException so a stuck login fails loudly and does not hang. Opening windows directly would skip the login flow that the reply files were made from, so a real tap is the better route.

Once in the lobby I let requests settle, then close every open AttendancePopupBaseGUI. Closing one popup can probably bring up another, so I settle and sweep a second time before settling once more. I then call server.ClearRequests so a test only sees its own traffic. A test should check that the lobby ends up open, that no attendance popup is left, and that no requests are recorded afterward.